The Lua binding for JAOSDKManager is broken: from Lua, calling any instance method on the SDK manager (InitSDK, Login, Pay, GetCurrentUserInfo, ClearUserInfo and the rest) fails as if the method did not exist, so scripts cannot start the SDK, log players in, report game data or take payments. All fifteen instance methods should be callable from Lua with the usual colon syntax on a JAOSDKManager object, exactly as their C# counterparts are. This blocks every Lua flow that touches the SDK, so it needs fixing before the next build.

The object registration for JAOSDKManager opens with Utils.BeginObjectRegister(type, L, translator, 0, 15, 0, 0), which sets up the per-type tables. Then each of the fifteen instance functions, from _m_InitSDK to _m_ClearUserInfo, is registered with Utils.RegisterFunc into Utils.OBJ_META_IDX. That slot is the object's metatable, where metamethods such as operators belong. It is not the method table that member lookup searches. Meanwhile the method table that BeginObjectRegister sizes for fifteen entries stays empty, and EndObjectRegister is passed all nulls. So a call like sdk:Login(...) in Lua finds nothing through member lookup and fails with a call on nil. The functions only exist under metatable keys that no normal call path reads.

The cause is just the wrong destination index. The preallocation arguments already fit the intended layout: zero meta entries and fifteen methods. That shows the functions were always meant to go to Utils.METHOD_IDX. The fix is to register all fifteen into Utils.METHOD_IDX and leave the names, the function delegates and the BeginObjectRegister counts as they are. The code also suggests another option: keep OBJ_META_IDX and change the counts so the metatable is sized for fifteen entries. That would only make the misplacement look consistent. Methods stored as metatable fields are still not reached by the member lookup that EndObjectRegister wires up, so Lua calls would fail just the same. Adding a custom __index that reads them from the metatable would route around the standard mechanism for no gain.

On edge cases, none of the fifteen method names clashes with a Lua metamethod name, so moving them out of the metatable does not hide any operator behaviour. Also, after the move nothing is left in the metatable slot, which matches the meta count of 0 already passed in. The static and field registration parts of this wrapper are not touched by this fix. Whether they have the same misplacement still needs a separate look.

Other wrappers probably have the same pattern, since the same mistake is likely to repeat wherever this registration form appears. I'll search the other wrap classes for instance methods registered into OBJ_META_IDX and fix them the same way. Operator metamethods such as __add or __eq must stay in the metatable, and the object's meta count must still match what remains there. If whatever produces these wrappers emits the wrong index, it needs the same correction, or the bug will come back the next time the wrappers are rebuilt.

A test should get a JAOSDKManager instance into Lua and check that each of the fifteen names resolves to a function through the object, for example obj.InitSDK. Calling a harmless method such as GetCurrentUserInfo or ClearUserInfo should then succeed without a nil-call error. The test should also confirm that the object's metatable does not hold these names as fields, which pins down where they are registered. For the other wrappers I fix, a similar lookup check per type would catch a regression.